The forge screen is out of step with the item-slot and database code it uses. It still calls the anvil slot's update with a mythic-lock flag and reads forge recipes from the item database singleton. The goal is for the forge to build and behave as before: the same anvil previews and the same recipe matching, against the current interfaces.

Today ForgeManager calls anvilItem.UpdateItem with forceMythicLock: true in two places. One clears the anvil to null when the ingredients are reset. The other shows the reforge output from GetReforgeItem(true). In both cases the anvil shows a preview, not a real forged item. The recipe check loops over ItemDatabase.Instance.forgeRecipeItems. For each recipe it rebuilds the list of the three slot titles and matches when recipe.Value.All(ingredients.Contains) holds. The flag is probably being renamed on UIItemForge to describe its intent, and the recipe table probably now comes from a static accessor on DwarfDatabase. Both call sites need to follow. I still need to confirm both against the actual declarations.

I will keep the named-argument form, now isPreview: true, rather than pass a bare true by position. UIItemForge also has a one-argument overload that forwards false, and a named argument keeps the meaning readable and cannot drift if that overload changes. The recipe loop changes only its source. The matching logic and "recipes win" order stay the same. A test should check two things. The anvil still shows the reforge preview, including when it is cleared to null. A known three-title recipe still resolves ahead of class combinations.